Today a panel can only open a report window by naming a specific report. That window runs the report at once and hides the report picker. Users want a way to open just the panel's list of reports, with nothing run yet, so they can choose one from the combo and run it themselves. The list should hold only the reports defined for that panel. It should also open when the panel has no current record, because no report runs until the user picks one.

RapGrid is the one entry point for report windows, and it assumes a report name is always given. It refuses to open when the panel has no current record, unless the panel has no grid or is "PR15". It stores ":CBRAP" as an empty quoted string. It builds the toolstrip from "TBRAPORT|" plus the name and then always hides CBRAPORT and TBRAPRUN. At the end it calls printerGrid.cmdRapGridRun unconditionally. So the window shown is always one report already running, with no way to pick another.

I would rather not build a second window path. I plan to let an empty raportName mean "list mode" and add a thin entry point with the usual (sender, par) event-method signature that calls RapGrid(sender, ""). Each step that depends on a named report then gets a raportName.Length > 0 guard. The no-current-record check is only needed when a report actually runs, so it is skipped for the empty name. CBRAPORT and TBRAPRUN stay visible only in list mode. The cmdRapGridRun call is skipped too, leaving the choice and the run to MyPrinter.cmdRapCB and cmdRapRun.

The combo's query has to know which panel it lists for, so ":CBRAP" should hold the quoted panel.Name rather than ''. I still need to check that the CBRAPORT select in iksys.raporty filters on :CBRAP against object_name. I also need to check that changing the saved value does not break the named-report path, which previously got ''. BuildDalvofen will receive "TBRAPORT|" with nothing after the bar, so it probably needs to tolerate an empty suffix; that is worth confirming.

A test should show three things. The list entry point opens a window with CBRAPORT and TBRAPRUN visible and does not call cmdRapGridRun. It opens even when ControlPanelController.Count is zero on a panel that has a grid. The view variable equals the panel name. For a named report, the no-record message, the hidden controls and the immediate run should all stay as before.